The skill-upgrade panel shows a power value ("weili") for each of a hero's skill slots, but the damage skills actually deal does not follow those figures. For hero 1001, slot 1 (Skill1_2) and slot 2 (Skill1_1) should hit with power in the same ratio the bag panel displays. Otherwise players upgrade skills based on misleading numbers.

The bag UI fills weili[0] and weili[1] with each slot's power text, and a skill's hit strength shows up as its MinPower once it fires. The two sources are probably computed independently. One likely cause is that the skill component reads the wrong slot, or a fixed base, rather than the hero's configured per-slot power. For hero 1001, slot 1 maps to Skill1_2 and slot 2 to Skill1_1, which is counter-intuitive and an easy place for an index mixup. I want the skills to take their power from the same data the panel uses, so the two cannot drift apart.

The test fires both skills through StartSkill after Host.Step and gives each half a second. Skill1_1 needs a ShakeCamera, and the Player needs Skill_Canera wired. Then it checks that the ratio of the displayed weili values equals the ratio of MinPower to two decimals. Comparing ratios rather than absolute values keeps the test stable if a global multiplier is applied to damage.